Pressing Done on a quote opened from the WorkFlow board's quotes view should return to the board and change nothing in the estimates. Such a quote is numbered by its vehicle, so an unrelated estimate can share that number. When that estimate has lines, Done on the quote does not reliably just go back, and it risks writing to that estimate's status, closed state or key tag. Done on a quote must leave the screen and return to the board, leaving the estimate with the same number untouched.

In Form_main's Done handling, a quote opened from the board's quotes view has no estimate behind it. When Is_Quote_Mode is set, the handler presses the container's ToolStripButton_Workflow and returns, leaving the quote as the toolbar's WorkFlow would. But the WorkFlow button, while Quote_Selected is true, presses Done first. So Done hands off to WorkFlow, and WorkFlow may call Done again with the form still marked as holding a selected quote. That probably loops back through Done, or lets a later pass treat the number as a real estimate. Because the quote's number is the vehicle's ID, an estimates_list row with that ID, plus its estimate_partslabor lines, could then be closed or have its status or key tag rewritten.

The smallest fix is to clear Quote_Selected in the quote-mode branch just before pressing WorkFlow. WorkFlow then does not send the user back through Done, and only navigates to the board. I could instead teach WorkFlow to recognise quote mode, or change the Done branch to hide the form itself. Both would duplicate what WorkFlow already does to leave a screen. Clearing the flag keeps one exit path. I should also update the comment so it explains why the flag is cleared first. Other callers that depend on Quote_Selected after this point still need a look, but the form is leaving anyway.

The test has to set up the conflict on purpose. It needs a customer and a vehicle, a quote line in estimate_quotes for that vehicle, and an estimates_list row whose EstimateID is the vehicle's ID, in a plain 'Awaiting Start' state and backed by a part line. It opens the quote from the board's quotes row via ListView_Estimates_Estimate_ClickMode. It waits until Form_main shows with Quote_Selected set and the declined-jobs/quotes worker idle, then presses Button_DoneQuote. It should pin down two things: the form closes or hides, and the estimate's Closed, Status and KeyTag still read "none", "Awaiting Start" and "____".